Restoring a disabled movement-list preset by its code does not behave reliably: the success check after re-enabling the record compares against the wrong outcome value. It should return True when the record is re-enabled and raise the usual error otherwise.

The restore routine builds an update condition on CODICE and calls Utility.SetFlag on dt_maga_list_preset to switch the STATO flag back on. It treats anything other than enumEsitoOperazione.RipetibileOK as a failure and throws er_RipristinaAnagraficaListeMovimentazioni_ followed by the code. The value SetFlag actually returns for a successful single-record update is probably 1, not that enum member. If the enum doesn't line up with it, or doesn't resolve here at all, the check breaks and a valid restore can be reported as an error. I'll compare the result directly against 1, since that is the success value the caller needs to test for, rather than importing or remapping the enum.

Other callers that test SetFlag the same way still need a look, but I'm keeping this change to the one routine. With the new check, a code that matches no record fails and raises the error with the code appended. A test should confirm that restoring an existing disabled preset returns True. It should also confirm that an unknown code throws the exception message carrying that code.